Several methods on the AccountsAPI client interface still return Task<object>, even though each endpoint returns a known shape. Callers get an untyped object and have to cast it or re-deserialize it, with no compile-time checking. The affected calls include GetApplicableAuxiliaries, GetCanEditGLUndoneVoucher, the paged chart-account, entity accounting-company, invoice-comparator and vessel sales-ledger searches, the multi-auxiliary lookups, the prepayment count, SaveVesselSalesInvoiceTemplate and UndoEntityVoucher. Each should return its real response type, matching the other typed methods on the same client, so consumers can use the results directly.

Right now a handful of method declarations on this AccountsAPI interface are typed Task<object>. The implementing class mirrors this by calling Get<object> or PostAsJSon<object, TRequest>. The HTTP helper therefore deserializes into a loose object graph, usually some JSON token type. Every consumer then has to cast it, serialize it again, or poke at dynamic members to get anything useful. Most of the neighbouring methods on the same client are already typed. For example, GetChartAccountDetailListPaged already returns PagedResponse<List<ChartAccountDetailResponse>>. So these object-typed ones look like leftovers where the response type was never filled in.

The fix is to give each of these the concrete type the endpoint actually returns. I will mostly reuse models that already exist in the codebase. The V2 chart-account listing returns the same PagedResponse<List<ChartAccountDetailResponse>> as its V1 sibling. The paged searches follow the PagedResponse<List<T>> convention, with AccountingCompanyPreview, InvoiceComparatorDetail and VesselSalesLedgerInvoiceDetail as the item types. GetEntityMultiVesselAuxList and GetMultipleAuxByCodes both take MultiAuxiliarySearchReq and return IEnumerable<AuxiliaryResponse>. The rest map directly to their results:
- GetCanEditGLUndoneVoucher becomes bool.
- GetEntityPrepaymentsCount becomes int.
- GetCustGroupMappedListByCoyId becomes List<CustGroupMappedResponse>.
- GetApplicableAuxiliaries becomes ApplicableAccountAuxiliaries.
- SaveVesselSalesInvoiceTemplate becomes UpdateResponse<string>.
- UndoEntityVoucher becomes UndoVoucherResponse.

I am only changing return types. The request parameters stay as they are, even where they are still object, such as GetEntityPrepaymentsCount's accountingCompanyId and SaveVesselSalesInvoiceTemplate's entity. Tightening those would widen the blast radius to every call site.

One alternative is to keep the interface untyped and add typed wrapper methods or extension methods. I don't want that. It doubles the surface, and the object versions would keep being used by mistake. Changing the signature in place is consistent with how the rest of the client is written. The compiler will also flag every consumer that needs attention.

The interface and the implementing class must change together, because each implementation's generic argument has to match the new return type. Then every call site of these methods needs a look. Any code that currently casts the object result, or runs it through a JSON converter, should be simplified or it may no longer compile. Any mocks or fakes of this interface also need their setups updated. The same pass is happening on the PurchasingAPI client, so it makes sense to do the accounts one consistently alongside it.

There are edge cases to watch:
- Value-type returns: for bool and int, a null or empty response body will no longer come back as null. It will either throw during deserialization or yield false/0, depending on the helper. I need to check that the endpoints actually return a bare value, and not a wrapper object like UpdateResponse<bool>.
- Collection returns: an empty or null list response should still deserialize cleanly into List or IEnumerable.
- UpdateResponse<string>: for SaveVesselSalesInvoiceTemplate I am inferring the string payload from how the endpoint behaves. It is worth confirming against the server contract, because a mismatch would silently drop data rather than fail loudly.

For tests, I'd want deserialization checks per changed method, against representative JSON payloads from each endpoint. They should assert that the typed properties populate, for example paged totals and items in the PagedResponse results, and auxiliary codes in the AuxiliaryResponse lists. They should also check that the bool and int endpoints parse their primitive bodies. A compile of the solution plus the existing consumer tests should confirm that no caller still relies on the object shape.